The Update method of TrifficControl is hard to read. The waypoint patrol half qualifies everything with `this.` and `base.` and uses the opaque locals `num` and `num2`. The player-charge half is written in plain style, and its rotation variable is named `jinx`, which says nothing about what it holds. Anyone tuning the patrol or attack thresholds has to keep working out which distance is which. I'd like the method to read consistently, with names that say what they measure. Patrol, wrap-around and charge behaviour must stay exactly as they are now.

Update does two things. Every frame, it measures the distance to `waypoints[CurrentIndex]`, and acts on it only while `attacking` is false. If that is above 1 unit, it broadcasts "Walk", slerps the rotation toward the waypoint and moves toward it at `MoveSpeed`. Once the distance is 1 or less, it advances `CurrentIndex` and wraps to 0 after the last waypoint. It then measures the distance to `Player`. While `attacking` is true, it keeps turning and moving toward the player while that distance is above 10. At 10 or less it clears `attacking` and sets `Attack`. The two halves read like different authors wrote them. The first half has redundant `this.` and `base.` prefixes and the meaningless names `num` and `num2`. The second half uses bare member access and a rotation local called `jinx`, whose name is unclear.

I'm going to make the whole method use one style. I'll drop the `this.` and `base.` qualifiers, because inside a MonoBehaviour `transform` and `BroadcastMessage` resolve to the same inherited members without them, and none of the locals shadow a field. I'll rename the locals after what they measure: `waypointDistance`, `playerDistance` and `lookRotation`. I considered pulling the patrol and charge parts into separate methods, but that would change structure rather than just readability, so I'm keeping this to renames and qualifier removal. The extra parentheses around `waypoints.Length - 1` can also go, since subtraction already binds tighter than `<`.

Every comparison has to survive exactly as it is: `> 1f` and `<= 1f` for waypoints, `> 10` and `<= 10` for the player. The slerp factor `Time.deltaTime * 50f`, the "Walk" broadcast with `DontRequireReceiver`, and the order of the statements stay untouched too. The player distance is still computed after the patrol block has moved the transform, so on the frame when `attacking` flips, the value is taken from the updated position, just as before. Nothing outside this method needs to change, because only locals get new names and the fields keep theirs.

No behaviour changes, so testing means checking equivalence. The object should patrol the waypoints and wrap from the last one back to index 0. When `attacking` is set, it should charge the player and stop at 10 units, switching to `Attack`. A play-mode check that compares the position and `CurrentIndex` frame by frame against the current build would pin this down.